The save and load code in CustomTreeController uses placeholder local names: tmpString, tmpSring (also misspelled) and tmpToy. These names say nothing about what the values hold, and that makes the persistence logic harder to read and review. The variables should be renamed so each name says what it holds, the serialized JSON in one case and the toy record being saved in the other. Behaviour, the stored data format and the PlayerPrefs key must stay exactly the same.

Two load branches in CustomTreeController begin the same way. Each reads a string from PlayerPrefs under SavingKey, stores it in a local called tmpString, and deserializes it into SavingList with JsonUtility.FromJson<savebleList>. The save routine runs the other way. It clears SavingList.list, builds a toy called tmpToy for each item, copies in the item's ID, transform.localPosition and OnTree, adds it to the list, and then serializes into tmpSring before calling PlayerPrefs.SetString. None of these names says what the value is, and tmpSring is a typo. I plan to use json for the serialized string in all three places and savedToy for the record being built.

This is purely a rename of locals, so nothing outside these methods should change. The type names savebleList and toy are unclear too. I'm leaving them alone, because renaming a serialized class or its fields could affect JsonUtility mapping and already-saved data. Each json local sits in its own branch or method, so reusing the name causes no shadowing conflict. No test needs new assertions. Still, a quick save-then-load round trip that checks id, homePosition and onTree come back unchanged would confirm the rename had no effect.